When a project task export is requested for a task that does not exist or that the user cannot reach, the export crashes with a null dereference instead of answering properly. The request should fail with a clean "not found" response.

In the export handler of ProjectExportService, GetProjectTask(message.Request) can return null when the task is missing or not reachable by the requesting user. Today that result goes straight into result.ProjectTask and then on to MapProjectTaskModel and a Key access further down. The existing comment already admits that nothing checks for null there. The caller therefore gets a null-reference failure, which probably surfaces as an unhelpful server error rather than something the client can act on.

I add an early guard right after the lookup that throws ApiException with ApiStatusCode.NotFound and the message "Task not found". This needs the Consts and Exceptions namespaces imported. I'm not returning a partial result or letting the null reach the mapping step, because a not-found status is what a client expects for a missing task. Throwing before result.ProjectTask is assigned also means no docx work starts. A test should ask for an unknown or unreachable task id and assert that an ApiException with NotFound is thrown.